When a target script object is disposed while other threads are still blocked waiting on it, those waits do not end. A thread calling WaitForState with an infinite timeout can hang forever, and a thread with a finite timeout only returns after the timeout. A Stop that times out can also leave stale waiter registrations behind. After Dispose, every pending or new wait on the script should fail promptly with a testbench port exception whose inner exception is an ObjectDisposedException. Dispose should also release its event subscriptions and the stimulus profile session. A failed load should not leave a profile deployed.

Right now Dispose calls DestroyOnTargetInternal, nulls RealTimeSequence and _gatewayBindingManager, and then clears _waitingForScriptStates. Clearing the list only drops the references. Every thread blocked in WaitOne on a WaitForScriptStateInfo's EventWaitHandle stays blocked. With a -1 timeout that thread never wakes up. Dispose also leaves the StateChange and SequenceComplete handlers attached to TopLevelSequenceControl, so a late event can still reach a disposed object. StimulusProfileSession stays referenced as well.

My plan is to set each waiter's EventWaitHandle before clearing the list. That wakes every waiter. The woken thread cannot tell a real state change from a disposal wakeup, so after the wait succeeds WaitForState takes StateLock and calls CheckDisposed before returning ScriptState. CheckDisposed probably throws ObjectDisposedException, and the existing error path probably wraps it into a TestbenchPortException. That needs a check, because the test expects exactly that nesting. I take the lock so the check is ordered against Dispose. I prefer this to a separate cancellation handle, because the handle already exists and it fits the current registration scheme. In Dispose I unhook both TopLevelSequenceControl handlers when the control is non-null, then null the control and StimulusProfileSession.

There are edge cases. When Stop times out, it currently throws without removing its registration. I will unregister under StateLock first. Dispose may already have nulled _waitingForScriptStates, so UnregisterForScriptStateChangeEvent should use a null-conditional Remove. In the load error path for a newly created stimulus profile, I should undeploy the session if it is Deployed before I detach the handlers. Otherwise a half-loaded profile stays on the target. In other files, a failed CloseProject now breaks out of its loop. The deferred event dispatcher now catches and traces exceptions thrown by handlers, so one bad handler does not kill the dispatch thread.

The test should load a script and start an endless WaitForState(-1) on a long-running task. It should dispose from another thread after a short delay. Then it should assert two things. A new WaitForState call throws a TestbenchPortException whose inner exception is ObjectDisposedException. The endless task faults with the same inner type within a bounded wait.